Rope joints between two bodies come out wrong. The anchor positions we pass are world positions, but the joint attaches at the wrong points, and the maximum length behaves as if it ignores our game-to-physics unit scale. Ropes should attach where requested and limit length correctly.

The constructor scales `positionA` and `positionB` with `world.Converter.Scale` and passes them to `JointFactory.CreateRopeJoint` with the final flag set to false. The comment claims false means world coordinates. I expect the factory reads false as anchors local to each body. That would explain the misplaced attachment, since callers hand us world positions. `MaxLength` is assigned the raw `maxLength` in game units, while the anchors are in physics units. So the length limit is off by the scale factor.

I'll pass true so the factory treats the anchors as world points. I'll also run `maxLength` through the same `Scale` call as the anchors, and fix the comments to match. I could convert the points to body-local myself, but the factory flag already does that. A test should build a rope between bodies at known, non-origin positions. It should check that the joint's world anchors equal the scaled inputs and that `MaxLength` equals the scaled length. Any member of this class that reads `MaxLength` back or sets it later still needs a look, since it may need the same conversion or its inverse.